The XML type that carries storage access data during export and import is still named WelratorStorageXmlType. This no longer matches the type it should refer to, SimaticStorageXmlType. The readers and writers that handle storage elements should all use SimaticStorageXmlType, so that the code compiles and stays consistent across the ExportImport namespace.

Both ReadWelratorStorageData overloads create, accept and return a WelratorStorageXmlType. The overload that takes only the reader builds a fresh instance and hands it to the second one, which fills it while reading the element. The same type is also used in other places in the namespace. One is the code that moves the reader onto the 'WelratorStorage' element and fills ssAccessReaderData. Another is WriteAbsInterfaceAccess, which writes the InterfaceAccess element. The storage type is now SimaticStorageXmlType, so every one of these references has to follow it.

I'm switching the return types, the parameter types and the constructor calls to SimaticStorageXmlType. I'm leaving the method names, the welratorStorageData variable and the element names alone. Renaming those would widen the change and could affect the XML format, which is not the aim here. I still need to search the rest of the project for leftover uses of the old type name. A round-trip export and import test should show that the storage attributes are read and written the same as before.